Throughout the project, many methods, and in this file even empty constructors, carry attributes that forbid the JIT from inlining them. They do nothing useful and clutter every file. They should go, so the code reads cleanly and the runtime can optimize normally, with no change in behaviour.

In this file, the nested state classes SubjectDisplayState and AttachmentDisplayState each declare an empty public constructor marked NoInlining. Their display methods, ShowSubject and AddAttachmentItem, carry the same marker. The constructors add nothing, because the compiler already supplies a parameterless public constructor when none is written. The attributes force a call where the JIT could otherwise inline tiny methods like setting lblStatus.Text. So I drop both constructors entirely rather than just stripping the attribute from them, and I remove the attribute from the methods. Callers using new SubjectDisplayState() still compile against the default constructor.

Other files in SaveData and Form1 carry the same attribute. There I also remove the using System.Runtime.CompilerServices directive where it is probably only there for MethodImpl. Before deleting each directive, I still need to check whether anything else in that file uses the namespace. The behaviour should stay identical, so existing tests, or a build plus a quick run of loading and exporting, should be enough to confirm that nothing depended on call frames staying intact.